The match-flow tests are fragile when run together. A main menu that an earlier test leaves behind can still react to user updates once the next test starts a fresh backend and session, so later tests can fail for reasons unrelated to what they check. The new-player setup for the test backend also repeats hard-coded hero, skin, spell tree, area and stage ids that can drift from the game's real data. Waits for menus, contexts and backend state each set their own frame budget and label. These tests should pass reliably in any order, with setup taken from game data.

Today each test waits through `session.RunUntil(condition, frames, label)`. Waits for the menu scene, for `MainMenuContext` after a match or the tutorial, for the tutorial `MatchContext` with input allowed, and for the reward answer all pass 3000. The wait on the backend account's `tutorialProgress` passes 600. The session factory builds a `NewPlayerSetup` by hand with HeroDefinitionId 1, SkinDefinitionId 11, SpellTreeDefinitionId 1, AreaDefinitionId 1 and StageDefinitionId 11. It then creates a `BackendServer` with fresh api and AES keys and starts it. Nothing removes listeners that earlier scenes registered on global signals.

The fragility I am chasing comes from state that outlives a test. `GlobalContext` signals are global. A main menu reached at the end of one test can stay subscribed to `UserUpdatedSignal`. When the next test starts a new backend, the stale menu can handle that account's user updates and touch objects from the finished run. So before the new `BackendServer` exists, I clear that signal's listeners, with a comment saying why. I am clearing only this one signal, the one I have reason to suspect. Other global signals may have the same problem and still need a look. I would rather not wipe all signals blindly, since the session installs its own listeners after this point.

The hand-written setup ids duplicate what the game data already defines. I want the setup to come from one helper on `GameData`, so the test backend hands new accounts the same starting hero, skin and stage the game expects. Fixing the literal ids would only move the drift problem.

For the waits, the generic scene, context and backend conditions move to `Frames.RunUntil(condition, message)`. Its message reads as a failure, such as "No menu after the match." Its frame bound is then probably set in one place, not chosen again at each call. I still need to confirm what that bound is, because the `tutorialProgress` wait goes from 600 to whatever it uses. I leave three waits on `session.RunUntil`. The two 600-frame "result shown" waits stay, and so does the 20000-frame tutorial loop, which calls `session.CastChain()` on every frame. That loop does work inside its condition and needs a much longer budget than the generic default. With these changes the `LocalPlayer.Models` and `UISystem.Controllers` usings become unused, so I remove them.

Other files move with this one. The program setup no longer adds `LocalPlayerComponent` and `OpponentPlayerComponent` to the grid prefab's player and opponent grids. `GameData` no longer fills a prefab part from a `JObject` when the current value is a `Component`. The new-player setup helper has to produce a valid setup without leaning on that path. I also need to check that the tutorial test still reaches `InputAllowed` without the grid components being added by hand.

To pin this down, I would run the whole match-flow class in one process, in both orders, and check that the tutorial test still reaches the menu afterwards. I would also check that the backend account's `tutorialProgress` reads 0 and that `MatchContext` is uninstalled after a regular match. Clearing a listener on the very first test, when no menu exists yet, should do nothing harmful, and it is worth confirming that the session-created menu still receives user updates once the new backend is running.